The ticket screen refers to an invoice's unit price as "Preco" and its cubic-metre quantity as "Metragem", but the invoice entity in the Siderurgia module exposes no properties under those names. Screen-side code cannot read or write those values the way the screen labels them, so they need to be reachable under the screen's names.

The entity already exposes fields like Tara, PesoLiquido and ChaveAcessoNFe through GetDecimal/GetString and SetSProperty keyed by name constants. The persisted columns I need are PrecoUnitario and Volume, and constants for those already exist as PrecoUnitario_Name and Volume_Name. So the gap is only naming: the ticket screen talks about Preco and Metragem. I want two decimal properties with those names that read and write those existing columns. I will not add new columns or constants, because that would split one value across two storage fields.

The aliases share storage with PrecoUnitario and Volume, so a write through either name must be visible through the other. A short doc comment should record that. Other screen or binding code probably needs a look to make sure it uses these names consistently. A test should set Preco and check that the PrecoUnitario field holds the same value, do the same for Metragem and Volume, and then check the reverse direction for both.